On the screen reached through the third main-menu choice, the tiled background is drawn wrong. Each tile is stretched far taller than the image, so a repeating pattern comes out smeared. Each tile should appear whole, at its own height, repeated down the area and spanning the screen width.

The loop that paints the background steps x by back.Height, which is right. But each DrawImage call uses a destination rectangle of height termX, the full height of the band, with the whole tile as source. So every tile is scaled to the full band height, and the later draws overlap the earlier ones. Only the clip set just before the loop keeps the result inside the band. The fix is to make the destination height back.Height. Then each tile lands at its own slot, still spanning nCanvasWidth. The explicit source rectangle was the whole image anyway, so the shorter DrawImage overload that takes only a destination rectangle does the same work. The last tile may run past the band, but the clip still trims it.

For a test, I replace "back" with a 16×16 bitmap whose top half is red and bottom half blue. I choose menu item 2 and run to state 11. Drawn whole, every tile row gives eight blue rows across the canvas. So the back buffer should hold at least 8 × nCanvasWidth blue pixels. Stretched tiles probably show too little blue to meet that. The test needs a way to count pixels of one colour in the form's back buffer.